Some procedure calls need to be marked as running as a single unit, but the database call helper has no option to say so, so those calls cannot be written. Callers should be able to pass that choice, and every existing call must keep working unchanged.

Today `DbConnect` takes the parameter dictionary, the `PROCEDURE` value and an optional `loginKeyAdd` that defaults to true. It gets a connection from `ModelDBServer.GetConnection()`, opens it, and adds the login key when asked. There is no way for a caller to say a procedure must run as a whole. The saving code that is probably coming wants to state that at the call site. I will add a trailing optional `useTrans` that defaults to false. Putting it last keeps every existing three-argument call compiling and keeps positional arguments meaning what they did.

Each call is a single request to the proxy, and the proxy runs the procedure as a whole. So I will not open and commit a transaction on the client side; that would only duplicate what already happens. The flag therefore needs no handling here. I will say that in a summary comment so nobody later takes the unused parameter for a missing piece. A test should check that a call with `useTrans` true returns the same table as one without it, and that calls that only pass `loginKeyAdd` behave exactly as before.